The galaxy test that opens the Djelv station can pick the wrong station. It moves station 0 under the centre of the view, but other stations may still sit there or nearby, so pressing Enter can open another one. The test should reliably open only the Djelv station.

Right now the test starts a Galaxy_View, moves Stations(0), the Djelv station of species 2, to (625, 345) under the view's centre, runs three frames, presses Enter and asserts that the screen list is exactly "Station". Nothing moves the other stations. If one of them happens to lie under the centre, or closer to it, the Enter press may pick that station instead. The screen assertion would still pass, but any later check that depends on species 2 would then fail or depend on chance.

I'm keeping the fix inside the test. Inside the same GameHost.Run callback, I loop from index 1 to Stations.Length - 1, move each of those stations to (-5000, -5000), and then place station 0. That leaves only the Djelv station near the centre. The far coordinate only has to be well outside anything the view picks, and I assume -5000 is enough. Whatever the test checks later should confirm that it was the Djelv station that opened.